Typing a phone number with dashes during registration, such as 416-555-1234, does not reliably store the typed digits. The saved number should be formatted as "(416) 555-1234" with exactly the digits entered, so users who type separators keep the number they meant.

The mask listener walks the custom mask slot by slot. When a typed character does not fit the current slot, it probably falls through to the final else and inserts the mask character. That means a typed dash sitting where the mask expects a letter or digit is mishandled, and the digits after it are likely shifted or lost. The registration test never caught this. It only checks the pattern "^\(416\) \d{3}-\d{4}$", and any three and four digits pass.

For a slot whose mask character is a letter or digit, I will drop the typed character of the wrong class and retry the same slot with the next one, by advancing currTextIndex and stepping i back. I prefer this to stripping separators before the loop, because the fix stays inside the existing walk. One edge case needs care: several separators in a row must each be skipped without the loop stalling. In the test, I will type a random seven-digit number after "416-" with a dash in the middle. I will then assert exact equality with "(416) ddd-dddd" built from those same digits.